The shop item-link pair no longer matches the updated socket schema. It reads the old item id and page fields and turns each page id string into a `ShopPageSource`. One unknown page name then breaks the whole pair. It should read the new schema's item id and link entries.

Right now the `ItemLinkPair` constructor takes `pair.Id`. It walks `PagesLength` and `Pages(i)`, and for each page it calls `Enum.Parse<ShopPageSource>` on `page.Id` along with `page.SlotId`. The schema has moved on: the pair now carries `ItemId` and a `Links` vector, and each entry is a shop page link table. The string-to-enum step is fragile as well, because any page name the client doesn't know makes `Enum.Parse` throw and loses the whole pair. Some of the other shop readers that change alongside this one move the same way, building their game items straight from the flatbuffer tables rather than from loose fields.

So I'll read `ItemId` and iterate `LinksLength` in order. I'll hand each link table straight to a `ShopPageLink` constructor that takes the table, so field mapping lives in one place and this code no longer parses a string. `ShopPageLink` needs that overload, and how it handles an unfamiliar source value still needs a look. A test should check that links keep their order and that an empty vector gives an empty array.